The main window is not set up when it opens. The verse tree on the side starts empty, so there are no suras or verses to pick, tick or jump to. Saved settings, search results, voice and the rest of the startup work are not brought back. Ticking a sura should tick all of its verses, and the window should open on the bookmarked verse, or on Sura 1 if there is no bookmark. Closing the main window should also quit the program; at present the hidden splash screen keeps it running.

Right now the tree's AfterCheck handler sends the ticked node on to HandleChildNodeCheckedState, and that helper probably needs to be written (this still needs a look). sideview_AfterSelect already treats any node not starting with "Sura" or "Search" as "sura:verse" text. The bookmark button stores a node text of that form, and the random-verse button picks a sura from every top-level node except the last. All of that assumes a tree that nothing fills. So the form's Load event has to do the startup work: open the connection, build the tree, then run the settings, search-result, voice, event-handler, number-file and proclamation setup.

To build the tree I read sura and verse from AEVQ ordered by sura, then verse. I add a "Sura N" parent the first time each sura number appears, and under it a child whose key and text are both "N:V", because go_click looks nodes up by key. The "Search" node goes in after the loop, so it is the last top-level node, which is what the random-verse button expects. LoadSettings has to run before anything is selected, so the first verse is shown with the saved font and sizes. The last step is to select the node: the bookmarked verse, found through Val(bookmark) for its sura, or else "Sura 1". This lets AfterSelect show it, the same way the tree would select it when it first gets focus.

For ticking, I set only the direct children's Checked value. Each of those assignments fires AfterCheck again, so the change passes down level by level without a recursive walk of my own. The ticked-verse printer then finds the verses by walking the tree.

Because the hidden splash screen is the application's main form, the main window's FormClosed event has to close it, or the process stays alive. Tests should check that the tree has "Sura 1" with "1:1" under it and "Search" last, that ticking or clearing a sura does the same to all its verses, that a saved bookmark is the selected node when the window opens and Sura 1 is selected without one, and that closing the main window closes the splash screen.